Typing to search the user group grid can crash with an index-out-of-range error when the starting row sits at or past the end of the grid. Clearing the selection also leaves some rows selected when several are selected. Both should work reliably.

The search falls back to scanning from the top whenever nothing matched below the current row. It loops from 0 up to currentIndex + 1 and reads grdMain.Rows[i].Cells["UserGroup"] with no check against Rows.Count. If currentIndex is at or past Rows.Count, or the grid has changed since the index was taken, the loop reads past the end. I am adding i < grdMain.Rows.Count to the loop condition. That keeps the wrap-around scan as it is and just stops it at the real end of the rows, which is simpler than clamping currentIndex up front.

The deselect loop walks SelectedRows by index and sets each row's Selected to false. That probably removes the row from SelectedRows right away, so the collection shrinks while the index still advances, and every other row stays selected. Decrementing i after each deselect keeps reading index 0 until Count reaches zero. A while loop on Count or grdMain.ClearSelection() would do the same job, but I am keeping the existing loop shape. Tests should check that no rows remain selected after clearing a multi-row selection, and that a search starting from the last row does not throw.